After this handler runs, notifications for newly added documents stop arriving. Any exit path turns them off and leaves them off: normal completion, an exception, or a cancelled edit. Document-added notifications should be back on after the handler finishes, so later document additions are still seen and handled.

The cleanup block at the end of the handler runs on every exit path. It restores the two event flags that are switched off at the start. ObjectModified is correctly set back to true. DocumentAdded, however, is set to false, and the comment says this is deliberate. The result is that once this handler has run, the application never fires mmEventFlagDocumentAdded again. The cleanup should mirror the disable done at entry, so both flags need to come back to true. I'll also drop the clause in the comment that describes leaving DocumentAdded disabled.

I could track the prior state of each flag and restore that instead of forcing true. But the existing pattern already assumes both flags were on at entry, since it forces ObjectModified to true. Matching that keeps things consistent. It would still be worth checking whether any caller relies on DocumentAdded staying off. A test should run the handler through normal completion, a throw, and a cancellation, and confirm that both flags end up enabled each time.